The LINQ to SQL entity in the TMDBLinq mapping cannot be updated or deleted through the data context, because no column is marked as the primary key. Edits and removals should work and be saved by key, and the generated id should still be read back after inserts.

Right now the id column is mapped as an IDENTITY column with IsDbGenerated, and AutoSync is set to Always. No member carries IsPrimaryKey, so the context has nothing to identify a row by, and updates and deletes on this entity fail. Always also re-reads id after every update. For an identity column that never changes, that only costs an extra round trip. The doc comment on the property describes exactly this limitation.

The fix is to mark id with IsPrimaryKey=true and switch AutoSync to OnInsert, so the database-generated value is pulled back only once, after insert. I keep IsDbGenerated and the DbType as they are. I also rewrite the summary comment to describe the new behaviour. A test should insert a row and check that id is populated, then update and delete that row through the context and confirm both succeed. The database table should probably be checked to confirm id really is its key.